The trail plan list reads and writes its per-item data slots using bare numbers: 0 for the data type, 4 for the trail plan robot id, 43 for the selectable flag and 47 for the sort priority. Nothing at these call sites says what the numbers mean, and the same slots are hard-coded in other list menus, so a reader has to trust nearby comments. Every one of these accesses should refer to the slot by a meaningful name, with behaviour left exactly as it is, so the data layout is readable and stays consistent across menus.

MenuListTrailPlan keeps each entry's fields in a keyed integer store on DrawItem, and it reaches into that store with literal indices. The status view takes the data type from data[0] and passes it to DrawItem.GetDataTypeEachIdKey. The list build writes the result of m_IsSelectableProc into data[43] and the result of m_SortPriorityProc into data[47]. The takeoff check compares data[0] with 12, and the type check before the weapon name compares it with 4 or 5. The parts and money checks, RobotConvertTable.Get, RobotTable.Get, SetIconTrailPlan and RaidAttackerManager.GetMainRaid all key off data[4]. The thumbnail parameter lookup also casts data[0] to DrawItem.DATA_TYPE.

No single slot here is wrong. The trouble is that the meaning of each slot lives only in comments, and the same numbers are repeated in the parts, krieger and pilot menus. In the pilot menu some accesses already go through DrawItem.DATA while others right next to them still use 38, 22 and 43, so the same slot is written two ways. Renumbering or misreading any slot would fail silently, because the store just returns whatever integer sits under that key.

I will replace each literal index with a cast of the matching DrawItem.DATA member. That means DATA_TYPE for slot 0, TRAILPLAN_ID for slot 4, SELECTABLE for slot 43 and SORT_PRIORITY for slot 47. The other menus get the same treatment, using IS_BLANK, ZUKAN_STATE, PARTS_ID and BATTLE_TYPE where they touch those slots. I could add per-slot accessor methods or constants local to each menu instead. But the enum already exists and is already used in this style, for example the cast to DrawItem.DATA in the GetDrawItemThumbParamKey call and DATA.GENERAL in the pilot menu. A cast per access is mechanical and easy to review.

This has to be a pure rename, so I need to check, once for each member, that it is defined with the same value as the literal it replaces. A member that is off by one would compile and then read the wrong slot, for example a robot id taken from some other field. Some values I deliberately leave alone. These are the data type values 12, 4 and 5 in the comparisons, and the (m_IsLibrary ? 21 : 12) expression that is cast to DrawItem.DATA. They are values, or a separate cleanup, not slot accesses I'm naming now. The comment that explains the develop or convert parts check mentions data[4], so I'll update its wording to match. I'll check each remaining literal index in these menus and convert it only if it is one of the slots above.

There are a few edge cases. The krieger and pilot menus guard some reads with data.ContainsKey(38) or ContainsKey(22). Those guards must use the same enum member as the read that follows, or the guard and the read could disagree. The takeoff path in this file skips the parts and money block, and that must stay true, since int.Parse on produce_money would otherwise run for takeoff entries. Sorting reads the priority slot after the list is built. So the write here and the read in DataListSort (or wherever it happens) must use the same slot, and that read probably still needs converting too.

For tests, the key thing is the numeric value of each enum member. A small check that DATA_TYPE, TRAILPLAN_ID, SELECTABLE, SORT_PRIORITY, IS_BLANK, ZUKAN_STATE, PARTS_ID and BATTLE_TYPE equal 0, 4, 43, 47, 38, 22, 6 and 12 would catch any accidental renumbering. Beyond that, I'd build a trail plan list with a takeoff entry and a normal entry, then confirm the takeoff icon, the parts-enough and money-enough flags, and the sort order all come out the same as before.